The main form's hidden "Tools" bar has nothing on it for working with swaths. A "Combine swaths" popup menu exists, but nothing opens it. Users need a way to combine the current swath or all swaths of a project, and to delete swaths, from the UI.

Today the form declares popupMenuCombineSwaths, but no bar item drives it, so there is nothing to show it from. I want four BarButtonItem fields, declared next to the popup menu: a drop-down "Combine swaths" button, "Combine all swaths", one to create combined files for the current swath, and "Delete swath". The designer has to create them, register them with barManager1 and raise MaxItemId to 11, since the ids run from 7 to 10. bar1 links only the combine drop-down and the delete button. The other two items probably belong in the popup menu as its entries. That still needs a look in the designer.

In the handlers, the combine button opens its popup. The current-swath item calls CreateCombinedData with _project.ProjectStatus.Swath. The all-swaths item calls it with the default 0. Delete opens DeleteSwathForm and raises SwathDeleteEvent when the dialog returns OK.

I gate the items in the popup's Popup event rather than keeping their state updated elsewhere. The current-swath item is enabled only when Swath >= 1, and all-swaths only when ProjectDirectory is non-null. Exceptions there, for example with no project loaded, are swallowed and leave the previous state.

A test should check that the enablement follows those two conditions.